The reticle-switching script works, but it is hard to read and maintain. Its loop variables have meaningless names. It imports namespaces it probably never uses, and it carries two identical aliases for UnityEngine.Object. I want the script tidied so its intent is obvious, in line with the cleanup of the other scripts. Which reticle is shown for a given ReticleType must not change.

In Update, the script fetches all Reticle components into an untyped object. It then loops, reading "length" late-bound and using op_LessThan to compare the index with it. For each element it calls GetName and compares the result with ReticleType. It sets "visible" to true on the match and false on every other reticle. The logic is fine. The noise is in the names num and obj, the checked(num + 1) increment, a using for Boo.Lang, and both Object and Object3 aliasing UnityEngine.Object with neither used in this file. I will rename the index to i and the element to reticle, and write the increment as i++. The counter is bounded by the component count, so losing the overflow check changes nothing in practice.

I could go further and type the array as Reticle[] with direct calls. That would depend on Reticle's actual members, so I am keeping the late-bound RuntimeServices calls and limiting the change to names and imports. Boo.Lang.Runtime must stay because RuntimeServices comes from it. I will also keep UnityScript.Lang, since UnityRuntimeServices probably lives there. The same import trimming goes into the sibling scripts. Only the ones that still make late-bound calls keep Boo.Lang.Runtime and UnityScript.Lang.

A test should confirm that exactly the reticle whose name equals ReticleType ends up visible and all others hidden. It should also check that an object with no Reticle components does nothing, and that the project still compiles after the usings go.